The accounting business entities are cluttered with explicit nullable casts such as (decimal?)null and (long?)null in conditional expressions. These casts are redundant noise that analyzers flag. I want them gone so the code reads cleanly, with Debit, Credit and TargetAccount behaving exactly as they do now.

The Debit getter returns Amount when Inner.IsDebit is set and a null cast to decimal? otherwise. Credit does the reverse. The TargetAccount setter assigns TargetAccountID either value.AccountID or a null cast to long?. The casts exist only because older C# could not find a common type between a non-nullable value and a bare null in a conditional. With target-typed conditional expressions, the declared property type or the assignment target supplies that type, so the cast adds nothing. Dropping it changes no behaviour, and the same cleanup runs across the sibling entity files.

The one risk is the language version. This relies on C# 9 or later, and I still need to check that every project touched builds at that level. Each case here sits in a return statement or an assignment to a typed property, so a target type always exists. Nothing passes through var or overload resolution, where the type could shift. Existing tests should still show that exactly one of Debit and Credit is non-null. They should also show that setting TargetAccount to null clears TargetAccountID.